Redeeming a product in the shop builds its ticket-update loading data differently from the other account calls. It should show the profile-update loading message and allow the no-connection dialog, but not the generic error dialog, so failures are reported as the rest of the game reports them.

In ShopMenu, redeeming a product sends a TicketUpdateRequest with a REDEEMED action. Its ExternalData is an APILoadingData built with named arguments: isCached, showNoConnection, showGenericError (all true) and the localized "API.Load.ProfileUpdate" message. The other new calls, such as account creation in LogInHandler, pass four positional values instead: true, true, false and the message. So they suppress the generic error and leave errors to their own handlers. Named arguments also tie this call to the constructor's parameter names, which is probably fragile if those names differ or change.

I will use the same positional form here. That keeps caching and the no-connection dialog, turns the generic error dialog off, and leaves the message key as it is. The comment above still says generic errors are allowed, so it needs a look. A test should check that a redeem shows the loading text and the no-connection dialog but no generic error dialog.